The codebase has a lot of misspelled or meaningless names, like SetVisibillity, CurrentiIfxMainCatalogFile, listsubtyp, and the designer defaults MenuItem_Click and Button_Click_1. Readers have to guess what these mean. Rename them to correct, descriptive names without changing any behaviour.

In this window, the constructor sets DataContext and the header document, then calls SetVisibillity. That method reads DatFile.DatFileGroup.ModelType and switches on it to hide the CBSCR and CBNUT rows for insert and pin files. The name is just misspelled. It is private, so renaming it to SetVisibility only means updating its one call in the constructor. No XAML or other file should refer to it, but a project-wide search before renaming costs little.

This belongs with the wider naming cleanup in the other files. There, handlers become ui_btn_ok_Click, mnu_exit_Click and similar, and those renames also require updating the Click attributes in the XAML. CurrentiIfxMainCatalogFile becomes CurrentIfxMainCatalogFile, along with its use in MainWindow. Behaviour must stay identical, so a build passing is the main check. A quick manual check that insert and pin files still hide those rows would be enough.